Several conversion helpers in this file build a value, store it in a local variable, and then immediately return that variable. The extra local adds noise without adding meaning, and the same pattern is spread across other mapper and helper classes. I'd like these helpers to return the created value directly, so the conversion code reads more simply. Behaviour must stay exactly the same.

The `convert` overloads for `DataSource`, `ODBCDriverInfo`, `ODBCParameter` and the string-to-`FileLocator` case all follow the same shape. Each calls a `create` factory, assigns the result to a local named `a`, and returns `a` on the next line. Nothing reads or changes `a` in between, so the variable does no work. Returning the factory call directly is a pure cleanup. The arguments, including the nested `convert` calls on the body, parameters and kind, are still evaluated in the same order, so the same object comes back. The null arguments passed to `FileLocator.create` stay as they are.

I'm leaving alone the helpers that loop to build an array, or that branch on kind and throw. There the local is either built up step by step or chosen across branches, so it isn't a trivial temporary. The same cleanup belongs in the sibling mappers, such as the enum, expression-format and UFN mappers, to keep the codebase consistent. That work sits in those files. No new tests are needed, because existing conversion tests should pass unchanged. At most they should confirm that the converted `DataSource` and `ODBCDriverInfo` keep their name and nested values.